Each time an Entity's `context` or `vt` is read, a fresh render context or update delegate is built, and so is the render context on the display list, 3D display list, shader, perspective and ortho objects. Every read of one object should return the same instance, so identity holds and nothing extra is allocated on each read.

Right now `context` on Entity is an expression-bodied property that builds `new GLContext(this)` on every read. `vt` turns the `update` method into a new `System.Action<int>` every time. So two reads of the same entity's context are different objects, and the same goes for the delegates. Anything that holds onto the context, compares it, or keys a registration on the delegate will probably see a mismatch. It also allocates each time. DisplayList, DisplayList3D, Shader, Perspective and Ortho have the same context pattern, and Perspective and Ortho also pass `bind`.

I'll keep both as read-only properties and fill them lazily from private fields with `??`. Building them in the constructor would also work, but it makes one for every object even when nothing reads it. The lazy way keeps the public surface as it is. The object is not thread-safe, so two threads reading at once could each build one. I'll assume access happens on one thread, but that still needs a check. A test should pin down that repeated reads of `context` and `vt` return the same reference.